The main menu is supposed to hide the tabs that the user's group has no right to, based on the MASTER, INVENT, PRODUCT, SALES and INVENT_CHECK columns of CS_USER_GROUP. Today, when the selected tab changes, the check runs but the forbidden tabs still appear in the tab strip, so users can still open sections their group should not reach. Tabs without a "*" right (including NULL) should really disappear, in both main menu forms.

When the check runs, both MainMenu and MainMenu1 read the group's row and call Hide() on each XtraTabPage whose column is not "*". A NULL reads as an empty string, so it also counts as no right. The comparisons are correct, so the bug is in how the page is hidden. Hide() is the generic Control method. It probably only toggles the page control's own Visible state, and the DevExpress tab control probably ignores or resets that, so the tab header stays in the strip. PageVisible is the XtraTabPage property that actually removes the tab from the control, so I switch every Hide() call to PageVisible = False. I keep the conditions and the NULL behaviour exactly as they are, and I change both forms so they behave the same.

The test should pin this down through a real tab change on MainMenu1. I'll insert a temporary group, '901', with MASTER and PRODUCT NULL and INVENT, SALES and INVENT_CHECK set to "*". I switch Configuration.Group to it and move the selection to a tab the group can see. Then I assert that PageVisible reads False, True, False, True, True across the five pages. The test has to restore the previous group, delete the row and set every page visible again, because the menu form is shared with later tests.